The Informix trigger-diff code, and related trigger, procedure and foreign-key code, keeps casting objects to `Core` or `IForeignKey` just to reach members like `Name` and `Comment`. These casts add noise and obscure intent. Remove them, leaving the generated DDL and diff behaviour unchanged.

In the trigger comparison loop, every access to `Name` and `Comment` on `newTrig` and `oldTrig` goes through `((Core)...)`. `SchemaName` and `GetTriggerText()` are used directly on the same objects. Those two members sit right beside the casts, which suggests the trigger type already exposes `Name` and `Comment`. I still need to confirm that in the type declarations. If `Core` declares these members explicitly or hides them with `new`, dropping the cast could bind to a different member. I'll check that before touching anything.

The same pattern appears in the trigger wrapper's Name and Comment accessors and in the stored procedure Name setter. The foreign-key DDL code passes `newFKeyRuleObj` as `(IForeignKey)` to `GetDropDDL` and `GetCreateDDL`. So I'll remove the casts there too instead of adding helpers.

The logic stays exactly as it is. The empty-name and empty-text check still runs before the action test. Names still match after trimming, and only the first match is used. A test should diff two trigger lists with "T1 " and "T1" and a changed comment, and confirm the script matches what it produced before.